The nested coroutine classes inside otherControlScript have meaningless names such as bgb, bgc, bgf, bgm, bgn and telrolor. Each one is really the state machine behind a specific button or list coroutine (team invite, item list, stamp rally, supporter event, rookie bingo, normal bingo, and others in sibling files). Someone reading a call site or a stack trace cannot tell which feature a class belongs to. Every generator and its enumerator should carry a name that says which coroutine it implements, consistently across all the partial files, with no change in behaviour.

Each coroutine on otherControlScript is built from two nested classes: a Boo.Lang.GenericGenerator<T> that stores the arguments, and an inner GenericGeneratorEnumerator<T> whose MoveNext carries the logic. In this file those pairs are bgb/bgc, bgd/bge, bgf/bgg, telrolor/bgi, bgj/bgk, bgl/bgm and bgn/bgo. The bodies show what each pair does. bgd/bge takes a parent Transform and an eventInvite dictionary and builds a grid of items. bgn/bgo starts bingoEventControl.Init with 1. The names themselves say nothing about this. One comment even has to explain that "the rookie bingo (bgm) passes 0", which shows the names are already getting in the way.

I plan to name each pair after the coroutine it serves, with a Generator suffix on the outer class and an Enumerator suffix on the inner one. That gives OnTeamInviteButton, CreateItemList, OnStampRallyButton, OnSupporterEventButton, OnBackFromSupporterEvnet, OnRookieBingoEventButton and OnBingoEventButton. Keeping the suffixes paired makes the outer/inner relationship readable at every `new X(...)` in GetEnumerator. For the supporter-event return class I keep the spelling "Evnet". It probably mirrors the name of the method it belongs to, and I want the name to be findable by searching for that method. I should confirm the method really is spelled that way. I am deliberately not rewriting these as native C# iterators with yield return, even though the pattern invites it. That would touch the MoveNext state logic, including the YieldDefault calls and state numbering. A pure rename keeps behaviour identical.

Several of these classes are partial. bgb/bgc in particular is declared here with only MoveNext, while its fields (jwr, jws, jwt … jxi) and constructors live in another file. Both halves must get exactly the same new name, or the compiler will treat them as two unrelated types and the halves will not combine. The same holds for bgn/bgo and for the sibling files' partial pairs: bfx/bfy and bfl/bfm. Those get the same treatment so the naming is uniform across the whole class.

Every construction site has to move with the classes. Inside each generator, GetEnumerator's `new bgX(...)` becomes the new enumerator name. The public wrapper methods on otherControlScript that do `new bfx(button, this).GetEnumerator()`, like onTweetEventButton, need their calls and any doc comments updated too. I still need to search the rest of the project for remaining references to the old short names, including comments, so nothing is left dangling.

There are edge cases to check. The classes are marked [Serializable], so their type names would matter if anything persists or looks them up by name through reflection. For iterator state that is unlikely, but it deserves a quick search. I am leaving the opaque field names (jyn, jyo, jyp, jyq) alone in this pass to keep the change focused on type names. The constructor signatures keep the same parameters: button, self_, parent, eventInvite, panel.

For verification, the main check is that the project compiles cleanly with no leftover references. Beyond that, a test or manual run should confirm that each button still starts the same coroutines in the same order. In particular, the normal bingo path must still call Init with 1, while the rookie bingo path keeps its own argument. The item list should still populate from eventInvite as before.